The close-cursor statement exposes its cursor name through a node type called `aw`. The name is unclear, it appears nowhere in the public vocabulary, and callers cannot easily tell that it is an object name. The cursor name should be typed as the parser's regular object-name node, with the getter, the setter and `init` all consistent. That way callers can work with it like any other identifier.

Today `TCloseStmt` stores `cursorName` as `gudusoft.gsqlparser.nodes.aw`. It returns that type from `getCursorName`, accepts it in `setCursorName`, and in `init` casts the argument straight to `aw`, so anything else fails the cast. The same opaque type shows up across related cursor and loop code: `TCloseSqlNode`, `TForStmt`, the loop statement, Postgres `TMoveSqlNode`, Teradata `TAllocateStmt`, and the parser actions that set block labels. Retyping only this class would leave mismatched casts between the node that builds the name and the statement that receives it. So I am moving all of them to `TObjectName` together rather than adding a wrapper or an overload.

For this file the behaviour stays the same. `init` still does a direct cast and still rejects other types. I also update the doc comment so it names `TObjectName`. The visitor code and `buildsql` do not touch the field, so they need no change. Some sibling files also swap opaque `ESqlStatementType` values for readable ones such as `sstForStmt`. A test should parse a CLOSE statement and check that `getCursorName()` returns a `TObjectName` holding the cursor's text. It should also check that the setter round-trips.